Accessor calls that reach private game fields and methods are written inconsistently, with an explicit `.Invoke` on each one. This adds noise to patch code like the trash-drag handler. Every such accessor call across the mod should use plain call syntax, with no change in behaviour.

In this handler, `DragGo`, `DragItem`, `DragInventory` and `DragAmount` read the inventory GUI's private drag state. They are all called as `X.Invoke(gui)`. The other patches do the same with `SmelterQueueOre`, `ObjectsBySector`, `PinUpdateRequired`, `CollectorRoot`, `RootView` and `CollectorView`. These accessors are probably delegates, since calling a field with parentheses only compiles for a delegate. So `.Invoke` is redundant, and dropping it leaves the IL unchanged. The ref-returning case, `PinUpdateRequired(__instance) = true`, works the same way, because a ref-returning delegate call is still assignable.

I am changing every call site in one pass rather than only this file, so the style stays uniform. Nothing else should move. The checks against a popup already on the stack and a missing drag object stay in place, as do the local-player inventory test and the clamp of the drag amount to between 1 and the stack size. A test only needs to confirm the build succeeds and that dragging part of a stack out still asks for that count.